The FixedUpdate method in ControlScript is hard to read because it carries leftover scaffolding. There are locals that are declared and never used, a copy of the target position that gets rebuilt from its own components, and throwaway names like euler3 through euler6 in the roll handling. I want this cleaned up so the steering toward the nearest uncleared checkpoint and the life-dependent roll behaviour read clearly. Behaviour must not change: the same direction is computed, and the same roll is kept or reset.

At present FixedUpdate declares later, euler2 and AllWaypoints well before they matter. euler2 is assigned transform.position and never read. AllWaypoints is set to null and then reassigned from FindGameObjectsWithTag("Checkpoint uncleared"). Inside the target branch, later is set to target.position and then a Vector3 named test is built from later.x, target.position.y and target.position.z. That is just target.position again. So the direction is effectively target.position minus transform.position, wrapped in noise. Nothing within these hunks reads later or test afterwards, though I should confirm no later part of the method still uses them before removing the declarations.

My plan is to delete the unused locals, declare AllWaypoints where it is initialised, and compute the direction straight from target.position. I could keep test under a better name, but it carries no meaning, since none of its components differ from the target's. In the roll section, the Life == 2 branch copies euler.z into a fresh euler3 before writing it back. The Life == 1 branch writes an int zero through euler5. I will reuse one local, currentEuler, in each branch and assign euler.z or 0 directly. The two currentEuler declarations sit in separate if blocks, so they do not conflict.

This should change no behaviour. euler is still captured from transform.eulerAngles at the top, so Life == 2 still restores the roll from the start of the step. Life == 1 still forces z to 0. If there is a test, it should check that the direction toward a checkpoint is the same as before. It should also check that z is preserved at two lives and reset at one life.